Conversion comments for issues don't match the message centre's wording or kind. An issue given as a named value gets a text derived from its name, such as "No equivalent to references to value types" or "cannot be replaced: MODE", with a guessed NOTE/WARNING/TODO TASK prefix. The comment should use the catalogued text and prefix whenever the issue names a known message or matches a known message's text exactly, so converted output is consistent with the message catalogue.

Right now MessageText turns an enum issue into text derived from its name, and passes strings through unchanged. CommentLine takes the prefix from a MessageCenterHelper.Message only when the issue already is one. Otherwise it guesses with MessagePrefix(text). Callers that pass enum values like _g447.IncludeFileNotFound, or plain strings, never reach the catalogue. So they get paraphrased text and possibly the wrong comment kind. I want one lookup that maps an issue onto its catalogue entry before either function does anything else. It should match an enum whose name parses as a MessageID, or a string equal to a message's Text.

I'll build the catalogue lazily, once, by letting MessageCenter.AddMessages fill a dictionary keyed by MessageID. I'll also build a text index from it. Texts can repeat, so I group and take the first rather than calling ToDictionary directly, which would throw. The enum check goes through ToString and Enum.TryParse because the enums callers pass are probably not MessageID itself. Anything that doesn't resolve falls through unchanged, so the existing name-derived path still covers uncatalogued values. I resolve in both MessageText and CommentLine, because CommentLine needs the Message for its Prefix. Calling Resolve on an already-resolved Message is harmless. Existing assertions on the old paraphrased wording need updating to the catalogue text, such as the references-to-value-types note and the "cannot be replaced in-line" macro error. A test should pin the exact comment line for an enum issue and for a catalogued string: the full catalogued text plus the right NOTE or TASK prefix.